The second balance sheet reports the same figures as the first. For each account it shows total debits and total credits, when it should show the account's balance: the larger side less the smaller, placed on that side. A person debited 850 and credited 2350 should appear as a 1500 credit, not as both totals. This applies to the first-level sheet and to the per-person, second-level sheet 2. The first sheets should still show turnover for a date range, or for all dates. Users reading sheet 2 need the actual balances.

Right now `BalanceAcc1` always selects `SUM(D.BedPrice)` and `SUM(D.BesPrice)` grouped by account. `BalanceSheet_1` and `BalanceSheet_2` differ only in the date condition: the first filters on `H.FDate BETWEEN @F1 AND @F2`, and the second passes none. `BalanceAcc2` builds its per-type query with the same two sums. So sheet 2 is really just sheet 1 over all dates, a turnover report. That is why the persons account shows 1000 debit and 2350 credit instead of a 1350 credit.

I'd rather not write a second near-duplicate query or post-process the DataTable in code. Instead I'll let the callers choose the pair of columns. One option gives turnover, which is the existing two sums. The other gives balance, as two CASE expressions: debit is `SUM(Bed) - SUM(Bes)` when debits exceed credits, else 0, and credit is the mirror. Both keep the aliases `BedPrice` and `BesPrice`, so the forms bind the same columns. `BalanceAcc1` and `BalanceAcc2` each take this as a leading argument. The sheet-2 entry points pass the balance form, and the sheet-1 ones pass turnover. I need to check that the Acc2 sheet-2 caller is switched as well. When the two sides are equal, both columns come out 0 and the row remains. Totals still match, because each account's net lands on only one side.

In the jobs test, the first-level sheet-2 expectation becomes 750, 500, 0, 0, 1100, 0 for debits and 0, 0, 400, 1350, 0, 600 for credits. The per-person loop can no longer share a single expectation: sheet 2 gives P1 a 1500 credit and P2 a 150 debit, while sheet 1 keeps 850/2350 and 150/0. The data-layer test's sums for `BalanceSheet_2` drop from 4100 to 3050 on each side, and still balance.